The reminder autocomplete saves each new entry to Remind.txt. It checks for duplicates only against what was loaded at startup, so the same new entry typed twice in one session is written twice. Each value should be stored once per session.

Right now the append path checks `array.Contains(str)` against the snapshot taken in InitAutoCompleteCustomSource. It then opens a StreamWriter on Remind.txt in append mode and writes the line. Nothing ever adds the new string to `array`. Any value first entered this session passes the check every time and lands in the file again. The existing comment even says so. The simplest fix is to extend the cached array right after the write, so later calls see it. I could reread the file on every save instead, but that adds I/O for no gain when we already know what we wrote. Concatenating a one-element array keeps `array` a string array, so nothing else that uses it has to change.

The null guard stays as it is. With no snapshot, nothing is written. The same bug and fix apply to the twin method in the other file, so I'll update both. A test should save one new value twice in a session and assert that Remind.txt gains exactly one line. It should also confirm that a value already present at init is still not written.